Unchecking one of the form-flag checkboxes for preset 2018 does not clear its flag. The stored mask keeps a "1" at that position because the unchecked state arrives as a non-null value. Unchecking a box should write "0" so the saved mask matches what the user sees.

The handler turns the preset 2018 value into a list of single characters and sets the entry at index `control` from `changedValue`. Right now that test is `changedValue is not null`. An unchecked checkbox probably reports `false` rather than null, and `false` is not null. So unchecking also writes "1", and a flag can never be turned off. Only a literal null would give "0". I'll test `changedValue is true` instead. Only a boxed `true` writes "1". False, null, or anything unexpected writes "0", so an indeterminate state or a stray type clears the flag instead of setting it. I'll update the comment to say "checked" instead of "non-null".

The index bounds assumption stays as it is. The mask still has to hold at least index + 1 characters.

A test should check four cases: "00" with index 1 set to true gives "01", "11" with index 0 set to false gives "01", null gives "0", and setting true twice leaves the mask unchanged.